The host's text view of the game leaves out too much, and sometimes shows too much. Show prints controls and texts, but not what sprites are playing or how full progress bars are. On a working day that hides a waiting customer's wish balloon and its hearts. It also lists objects that are off the screen and, it seems, prefab objects that are not in the scene at all. Show should give the view a player actually has. Separately, when the command input ends without an explicit quit, the game should close as if its window were closed, so that state saved on exit, such as having seen the intro, persists.

Today Show walks every root in Engine.RootObjects and, for each node whose own active flag is set, prints a control line for an enabled IUIObject and a text line for a label. Sprites and progress bars are never mentioned. So a test cannot see that a customer's balloon plays the animation for the wished service, or which heart frame the patience display is on. The only filter is the active flag. A button parked below the screen, waiting to slide in, counts as present, and so does anything that sits under a root but is not a live scene object. The new customer test expects no "Prefabs/" path in the output. That suggests prefab objects are currently reached and pass the active check, probably because the flag reads true on them.

For the liveness question I would rather ask the engine than trust the flag. FindObjectsOfType(typeof(GameObject)) returns the active scene objects and leaves prefabs out. I collect that into a HashSet once per Show and pass it down the recursion, so each node costs one lookup. The comment about Unity 3 semantics still holds, because an active child of an inactive parent is its own entry in that set.

For visibility I add an OnScreen helper that projects the object through ScreenPosition and checks the point against 0 and Screen.width and Screen.height, with the bounds inclusive. Which camera to use matters. Roots without a StageRoot component are GUI roots, so their subtrees go through the GUI camera, and an onGui flag is threaded down from the root. Stage objects on the Interface2D layer, such as balloons and hearts above a customer, also need the GUI camera. So the helper ORs the layer check in, rather than deciding only per root. The test is on the object's position alone, so a large object whose pivot lies just off the edge drops out. The dance test depends on this: the arrow buttons slide up one after another, so it now waits until DownButton shows instead of asserting UpButton straight away.

A sprite line gives the current animation's name and CurrentFrame. It is skipped when the node also has a control, since the control line already stands for that picture. If GetCurAnim returns null, only the path is printed, and the pair is trimmed in case the name is empty. A bar line prints GetValue formatted with "0.##" under the invariant culture, so the output does not depend on the machine's locale.

For the exit, Run calls Application.Quit once the reader runs out. Quit handling probably saves the profile, which is why the intro-seen flag was lost before. Tests should pin down that a run whose input ends without quit leaves Host.Quit true, and that a fresh run on the same save folder finds HasSeenIntroStory set. They should also check that the balloon line reads moveto_brochure and then request_brochure after the drag, that the hearts frame equals 5 minus HeartsRemaining, and that no prefab path appears.